The upload tests overlap. One test reads settings from the substitute device with the log window closed and checks the dump state, the delay field, the right panel and that no message boxes appear. The other repeats the read with the log window open and full, but only checks the delay field. I want one upload test that covers the realistic case and checks everything. It should also confirm that the exchange log is actually written after the earlier log lines.

The file has two nearly identical upload tests. Upload_ControlsShowTheDevicesDump picks the port, applies the "NV 1025" template and clicks buttonSerialRead_Click. It then checks DataManager.dumpState, the delay value of 42, the "42" text in DataRightPanel and that `shown` stays empty. Upload_WithTheLogWindowOpenAndFull does the same read after filling the log with 300 LogInfo lines, which is the case that used to hang under Mono. It only checks the delay. The more demanding setup gets the weaker checks, and the plain test adds nothing the full-log run cannot prove.

I am folding them into one test under the first name and keeping the full-log setup. I am moving the Mono note into the comment above it. After the click I assert the dump is Loaded, the delay is 42, the panel shows "42", and after Run that no messages were shown. I also add a check on Program.LogWindow.textBox.Text. The exchange message taken from Lang.Warn4008[1] must appear after "Info: 299", the last pre-filled line. That proves the read still logs with a full buffer and appends in order, not just that the read returns.

I match only the first 20 characters of that message, because the full string probably contains placeholders. The comparison is a strict >, so it also fails if the prefix is missing (IndexOf gives -1) and "Info: 299" is present. If neither is found, both return -1 and the check fails too. I pass ZenApp.Log() as the failure message so a mismatch shows the actual log. Nothing outside this file needs to change.